Loading an enemy definition that has no shield, fire or ice effect under visual/effects throws a null reference and aborts the load. Those effects should be optional, so such enemies load cleanly and simply have no effect of that kind.

Right now the EnemyProperties parser looks up "visual/effects/shield", "visual/effects/fire" and "visual/effects/ice" through XMLHelper.GetElement and reads node.Value straight away. When an enemy's XML leaves out one of those elements, GetElement probably returns null, and dereferencing it throws. So any enemy without all three effect entries can't be parsed. I'll guard each read with a null check, the same way the surrounding code reuses `node` for other optional lookups.

A null check alone would leave m_effect_shield, m_effect_fire and m_effect_ice null when the element is missing. Code that later uses these strings as effect names, or as keys into m_effects, could then fail. So I'll also initialise all three fields to string.Empty, meaning "no effect" is always an empty string and never null. Any callers that test for null instead of empty still need a look. A test should load an enemy missing each effect element in turn, confirm it parses, and confirm that field is an empty string while the others keep their values.